The sort_tag repository still writes the tag "sorted" state as a bare number in its update queries, and it wraps single SQL parameters in explicit arrays. Other repositories in the project are moving to named enum values and plain parameter arguments. The tag queries should read the same way, so that state meanings are clear and cannot quietly drift.

In UpdateTagPrint, the filter state = {3} is filled with the literal 2. UpdateTagOutFinish also sets state to a literal 2. Both mean "sorted", but nothing in the code says so. The sibling repositories are switching to enum casts such as (int)EmOrderMasState.Print and (int)EmPackageState.PackageFinish. For tags I'll use (int)EmTagState.Sorted, which I expect to equal 2, so the generated SQL should not change. I still need to confirm that value in the enum definition before relying on it. A test should pin it down: the enum value should be 2, and UpdateTagPrint should only touch rows with serialNo up to the given number that are already in the sorted state.

For the update-by-id method, I'll stop building a new IDataParameter[] and pass the SqlParameter directly. That relies on ExecuteNonQuery taking a params argument, which the other call sites already do. I'm leaving the id ?? string.Empty fallback as it is. id is a string, so no object cast is needed. The state value stays formatted into the SQL, as it is now.